When the user changes the source selection, the option groups are re-evaluated. The source group itself gets deactivated, along with all of its options, so the user cannot switch sources again. Groups that were hidden may also never come back. Separately, creating a non-system calculation fails while it strips the system inputs. Both should work cleanly.

Today the source-change handler walks OptionGroups and keeps a group active only if its Id starts with activeSource.Id. That does catch the matching "Components" group. The SOURCE group's own id probably does not start with an option's id, though, so the group gets switched off despite what the comment says. The loop then also forces every option's IsActive to the group's flag. That disables the source options themselves, and perhaps other options whose own activation is managed elsewhere. I'll keep SOURCE active explicitly and stop touching per-option IsActive, leaving group visibility as the only thing this handler controls. I'll also iterate AllOptionGroups rather than OptionGroups. OptionGroups probably yields only active groups, so a group deactivated earlier would never be reconsidered when the user switches back.

The second problem is in the !IsSystem branch. It calls RemoveInput while enumerating AllInputs filtered by systemInputRegex. That likely mutates the underlying collection mid-enumeration and throws, so I'll materialise the matches with ToList first. Tests should cover three things. Switching source keeps the source group and its options active. Switching from A to B and back to A reactivates A's Components group. Building a non-system instance removes every matching System input without throwing.